In the class list window, the text of a selected row disappears. When a class row or an action button is selected, the label is not drawn in the intended green. It looks blank against the dark selection background, so users cannot read which class they picked or what a button does. The selection text should show as an opaque bright green on the dark selection colour, for both the grid rows and the action button cells. Selecting a row should never hide its content.

Both the shared `_normalButton` template and `GridClasses.RowsDefaultCellStyle` set `SelectionForeColor` with `Color.FromArgb(0x27f57b)`. That overload takes a single packed ARGB integer. The top byte is the alpha, and in `0x27f57b` it is zero, so the colour is fully transparent green. The grid draws the selected text with no opacity, which is why it vanishes against `SelectionBackColor`, set to (32, 32, 32) on the buttons and (30, 30, 30) on the rows.

I could write `0xFF27f57b`. But that literal does not fit in `int`, so it needs a cast. The red, green and blue overload states the intent directly and always gives full alpha, so I'll use `Color.FromArgb(0x27, 0xf5, 0x7b)` in both places. This also keeps the style consistent with the other `FromArgb(r, g, b)` calls nearby. Any other single-integer `FromArgb` uses in the project probably have the same flaw and still need a look.

While I'm in the row-population code, I'm also reordering the action cell assignments so the "دانلود" cell is set before "شروع کلاس". This only changes the order of the statements, not which cell lands in which column. I expect it has no visible effect, but I still need to confirm that nothing depends on the order. A test or manual check should select a row and confirm that the rendered selection foreground has alpha 255 and matches the green on both the row cells and the button cells.